When we look for free accommodations for a stay, the results come back in their given order. This can leave awkward one- or two-night gaps between bookings that are hard to fill. We want free accommodations ordered by best fit, meaning those that leave the fewest empty days around the stay come first, so the planning stays compact.

The class already has a helper, GetAllNonBlocked, that returns the accommodations not blocked from arrival to departure. It does no ranking. I want a sorted variant. It takes the non-blocked set, fetches booked periods for those objects through _bookingperiodController.GetBookedPeriodsSynced, and widens the range by a 14-day window on each side. The arguments are positional: false, true, false. In the other caller they are named concatPeriods, getOwnBooking and isIcal, so I am passing concatPeriods false, getOwnBooking true and isIcal false. I still need to confirm that those settings fit this use. Any accommodation whose booking overlaps the stay is dropped. The rest are ordered by a score. The score is the gap back to the nearest earlier departure plus the gap forward to the nearest later arrival, with each gap capped at the window. When there is no neighbouring booking, the gap defaults to the full window.

For edge cases: an empty free list returns early, with no controller call. Ties must keep the input order, and OrderBy is stable, which covers that. Tests should check that the tighter fit wins, that an overlapping booking excludes the accommodation, that far-off bookings count as the cap, and that equal scores keep the original order.